When index.html is missing from WebRoot, the index path still goes through the normal send and probably tries to serve it anyway, with a text/html type and possibly another file read. A missing page should get a plain, empty 404 response so clients see clearly that nothing is there.

Right now SendIndexHtml always sets the content type to text/html and goes on to fill or reuse the cached index page. On first use, concurrent requests may each read the file. PrepareIndexHtml already records once, in _isIndexHtmlMissing, that the page is absent, but SendIndexHtml does not check that flag. So a request that falls back to index.html never ends up as a clean 404. I want SendIndexHtml to look at _isIndexHtmlMissing first. If it is set, the method sets StatusCode to 404, sends an empty response with context.Token, and returns before the content type is set or the cache is touched. That trusts the recorded result and skips checking the disk again, which is what the flag is meant for. The header comment should also say that an absent page becomes a 404.

One edge case: if the flag is never set because PrepareIndexHtml never ran, the existing read path still runs. What that path does with a missing file still needs a look. A test should check that once the page is recorded missing, both a direct index request and a fallback request get an empty 404 without a text/html content type.